The print controller still routes its "printer not found" dialogs and print-error dialogs through the message box in the Ralnozo.Forms namespace. We want every one of these error dialogs in the print strategies and accounting printers to come from the message box that lives under Zennenex.Utility.RalnozoMessageBox instead. Then the POS print path depends on one shared message-box implementation and the dialogs look and behave the same everywhere. The dialogs must keep showing the same titles, Persian messages and settings-path hints. Printing must go on skipping a missing printer and continuing with the rest.

In this strategy class, when PrinterHelper.IsPrinterAvailable fails for a target printer, three places call Ralnozo.Forms.Messageboxes.ErrorMessageBox. The arguments are a title, a message naming the printer, a hint pointing to the relevant settings menu, false, and clsDesign: false. The code then skips the else branch and moves on to the next printer or copy. One of these sites first replaces an empty or whitespace name with Settings.DefaultPrinterName. The goal is to stop depending on Ralnozo.Forms for dialogs and use the utility copy under Zennenex.Utility.RalnozoMessageBox, which the rest of the print controller is moving to as well.

The alternative the code suggests is to change only the using directive. Every call site here already writes the fully qualified Ralnozo.Forms.Messageboxes name, though, so a using change would do nothing for them. I'd rather fully qualify the new path, Zennenex.Utility.RalnozoMessageBox.Messageboxes.ErrorMessageBox, at each call. That keeps the edit mechanical. It also avoids ambiguity if both namespaces remain referenced, since Ralnozo.Logging is still in use elsewhere. All arguments stay as they are, including the named clsDesign parameter. That assumes the new ErrorMessageBox has the same signature and parameter names, which I still need to confirm. If the name differs, the named argument will fail to compile.

In other files I'll swap the using Ralnozo.Forms directives, along with the fully qualified calls in the accounting printers and the other strategies. I'll leave Ralnozo.Logging and Ralnozo.Text alone. After that I'll search the project for any leftover Ralnozo.Forms.Messageboxes uses. A test should check that a missing printer still raises one error dialog per planned copy and that printing continues for the other printers. It should also check that the titles and hint texts are unchanged.